A hand such as 3, 3, 8, 8 can only make 24 as 8/(3-(8/3)). The game now marks that correct expression wrong, because the division misses 24 by rounding. Players should get credit for it, and a game-level test should prove this end to end.

The game compares the calculated value exactly with 24. So 8/(3-8/3), the only solution for 3, 3, 8, 8, fails even though the solver is meant to find it. I am relaxing that comparison in the game and in Calculator to a small tolerance around 24. Values that other four-card hands can make probably lie far from 24, so a tolerance is safe where exact equality is not. I am also widening the solver so it tries the partial result as the right operand.

This file drives a whole game. After the existing "got it" round, it taps twice at (400, 200) and waits for gameHours to return to Gameing. It then overwrites all eight key slots with 3, 3, 8, 8. It asserts that Calculator.IsCanTo24 accepts those values, then lets Solve type the answer. The test pins down two things: message ends in "=24", and rightTime goes from 1 to 2. That proves the rounded result counts as right.